In the navigation bar title update, a local TextIds variable shares its name with the interfaceName field, so the code has to reach the field through this. That makes the lines easy to misread and easy to break. Please make the names clearly distinct without changing behaviour.

Right now the method declares a local TextIds called interfaceName. It parses this.interfaceName, the string tag naming the screen's title, into that local. If the tag names a TextIds value, it passes the result to barScript.ChangeInterfaceName. Otherwise it only calls UpdateInterface to refresh the bar. The code works, but the shadowing means a single dropped "this." would hand the enum local, not the string field, to TryParse. The compiler would probably stop that, but a reader has to stop and work it out. I'll rename the local to title. Then the bare interfaceName can refer to the field and the "this." qualifier can go. I'm renaming the local rather than the field because the field may be set or read elsewhere, possibly from serialized data, and that would need checking first.

This is purely a rename. The TryParse call, its fallback branch and the calls into NavigationBarScript behave exactly as before. The same kind of cleanup happens in UpgradesConfirmation, where temp becomes priceNumberObject. A test only needs to confirm two cases still behave as before: a valid tag still changes the bar's title, and an unknown tag still just refreshes the bar.